The local variable holding the first character of a CST rule's "contribuinteICMS" value is called `treatContribuinte`. The name is vague and does not say that the value comes from the rule. It should be renamed so the comparison with the customer's contribuinte flag is easier to follow. Behavior must not change.

In the loop over `Configuracoes.DsConfig.dtCST` rows, when a row's "contribuinteICMS" is not empty, the code takes its first character into `treatContribuinte`. It maps "9" to "0", then sets `contribuinte` to true or false depending on whether it equals `drCliente[0]["contribuinte"]`. The name makes it unclear which side of the comparison is the rule and which is the customer. I'll rename it to `contribuinteRegra` to mark it as the rule's value, in line with the Portuguese names around it. This is a rename only. The variable is local to that block, so nothing outside it needs to change, and the existing comment about "9" still fits.

The logic stays as it is: the `Substring(0, 1)`, the "9"→"0" mapping, the equality check and the later combined condition over `estado`, `ncm` and the others. A test would check the cases that already matter. A rule "9" with a customer "0" matches. An equal code matches. A different code does not. An empty rule value leaves `contribuinte` at whatever it held before.